The order-state search ignores the game user (game account) field. An admin who fills in that filter still gets results for every game user. The search should narrow to records matching the entered game user when one is given, and apply no such filter when it is left blank.

The query builder appends conditions drawn from stateEntity's fields: gameName is inlined through SqlText, and type is skipped only for "0". It then ends with " 1=1 order by a.createDate desc" and calls DAL.ExecuteDataSet with the bare string. gameUser is never consulted, so the filter does nothing. I'll add a " gameUser=@gameUser and " clause, guarded by gameUser != "" the way gameName is guarded. The trailing "and" fits because every clause chains into the final 1=1.

I'll pass the value as a SqlParameter rather than formatting it in through SqlText like its neighbours. The other files already use that pattern with @userID, and the DAL probably has an ExecuteDataSet overload that takes parameters, but that still needs a check. The parameter is supplied on every call, even when the clause is absent. I'm assuming an unused parameter is harmless. A null gameUser would pass the != "" guard and add the clause with a null parameter value, so it's worth checking how the caller fills that field.

A test should check three cases: a given gameUser returns only its rows, a blank one returns all rows, and a value with a quote in it is matched literally.